Department printer settings saved in the older single-object format, before the per-desk list existed, are not recognised as this desk's settings. The department settings screen therefore shows defaults, and a save adds a duplicate entry for this desk. Changing the KOT paper size also resets the print size to the saved value without the "Inch" to double-quote conversion that loading applies, so the combo may not match any item. Building the item-to-department routing fails outright when an item points to a department that was not loaded. Old settings should be honoured, and routing should not crash.

In the settings load handler, the catch block handles settings that are not a JSON array. It deserializes a single CDepartmentPrinterSettings into m_SelectedDepartmentSettingsList. It never sets m_SelectedSaleDeskDepartmentSettings, so the blank-field fallback that follows treats this desk as having no entry, and a save appends a new one beside the old object. The array path picks the entry by SalesDeskId. I'll make the catch path do the same thing: a FirstOrDefault on the list with ds.SalesDeskId == CAppConfig.SalesDeskId. If the legacy object has a different or missing SalesDeskId, nothing matches, and behaviour stays as it is today: defaults are shown and a save appends. If the second parse throws, the exception still leaves the handler, and I'm not changing that. The other two department settings forms (retail and the restaurant invoice one) have the same catch path, so each gets the same lookup using its own settings field.

In cboKOTPrintingPaperSize__OnSelectedItemChanged, the saved PrintSize is assigned raw, while the load handler replaces "Inch" with a double quote. I'll apply the same Replace to the saved value so it can match a list item. The default branch still assigns its value as stored. I'm leaving it alone because the source of that default and its format probably need a separate look.

In the routing build, lItemsDepartmentMap[item.ItemIdFK] = lRestuDepartmentMap[item.RestuDepartmentIdFK] throws KeyNotFoundException when an item's department isn't among the loaded departments. That aborts the whole map for one stale item. I'll use TryGetValue and skip such items. The other option is to catch the exception around the loop, but that would still lose every item after the bad one, which is worse. A skipped item simply gets no mapping. What happens downstream to unmapped items is probably the existing fallback, but I should check that.

Tests should cover several cases. A legacy single-object setting whose SalesDeskId matches this desk should load its values and save without adding a second entry. A legacy object for another desk should still show defaults. A saved "3Inch"-style print size should select the matching item when the paper size changes. A routing build with an orphaned RestuDepartmentIdFK should complete and map all the valid items, with last-one-wins still applying to duplicates.